The VLAN wizard pages (the LAN selection page, the summary page and the monitor page) still use graph control types, port locations and tool window types that no longer match the shared GUI control library, so they no longer line up with the rest of the application. They should use the current values, consistently across all three pages: the main network graph, north-side port placement, and plain message dialogs for the loop-detected notice and the apply-failed notice. The wizard must keep drawing and notifying as it does elsewhere.

In WizardSelectElansViewModel the constructor asks AppControlFactory.CreateGraph for GraphControlType.GRAPH. The graph setup adds a temporary Vlan element built from ContentGetNewPortsAnd(PortLocation.BOTH) to steer the layout. The loop-detection notice is a ToolWindowViewModel of type WARNING. The summary page mirrors this, and the monitor page uses yet another graph type, BasicGraph, with ports fetched for PortLocation.Left. The vocabulary these pages use has probably drifted from what the shared enums now offer, and the three pages no longer even agree with one another.

I will move every page onto one set of values. The graph becomes GraphControlType.MainNetwork, port queries use PortLocation.North, and both the loop-detected and apply-failed dialogs use ToolWindowType.Message. I will keep each call site as it is and only change the argument. That leaves layout and dialog handling with the factory and the ToolWindowViewModel instead of adding per-page workarounds. The monitor page also carries a `using IWCF` directive that it probably no longer needs, and I will drop it.

These are real behaviour choices, not just renames. BOTH likely returned ports on both sides, while North narrows the set passed to the temporary element, so the placement hint may change. I still need to check what ContentGetNewPortsAnd returns for North. Showing these notices as Message rather than WARNING may also change their look, and that should be confirmed with whoever owns the dialogs. A test should check that each page requests a MainNetwork graph. It should also check that the temporary Vlan element receives the north ports, and that the loop notice still appears only once, guarded by loopNotified.